The workflow validation in the SharePoint planner reports the wrong number of workflows. When several workflows match, the statistics report ends up with the count from only the last one instead of the total. Validation status reporting for missing dependency features is also fired off without being waited on. Its failures go unnoticed by the workflow validation pass, and the pass can finish before the status is recorded. The statistics should show the full total, and the validation pass should wait for each status report and see any failure in it.

In ValidateWorkflowsAsyc, each time the query for a workflow has results, `_statisticsReport.WorkflowsCount` is assigned `query.Count()`. The existing comment already says what this causes: each matching workflow overwrites the figure, so the report shows only the last workflow's count. The intent is plainly a running total. The fix is to add to the field rather than assign it. The comment also notes that `query` re-runs each time `Count()` is called. I am keeping the existing null and `Count() > 0` guard and the cancellation check that follows it, so the number added is the one the guard just saw.

The second problem is how the dependency-feature checks report their findings. For each of the six feature pairs (workflow actions, content approval, collect signatures, disposal, translation, upgrade), a dependency missing from both the site collection and web activated feature sets leads to a call to `ShareWorkflowValidationStatus`. That method is `async void` and is called without `await`, as its own summary admits. Exceptions from `_validatorAudit.MountAsync()` or the rest of the body never reach ValidateWorkflowsAsyc. In an `async void` method they probably surface on the synchronization context, where they could bring the process down. Nothing orders the work either, so the enclosing method can return while audit entries are still being written.

I could change `ShareWorkflowValidationStatus` itself to return `Task`. It is public, though, and something else in the project may call it in a fire-and-forget way, which I still need to check. So I will move the body into a private `Task`-returning method, `ShareWorkflowValidationStatusCoreAsync`, and have ValidateWorkflowsAsyc await it at all six call sites. The public `async void` method stays as a thin entry point. It awaits the core method inside a try/catch and logs any exception through `LogService.ActiveLogWriter.WriteError` with the audit source and workflow audit action constants. That way outside callers keep the same signature, and their failures are at least logged instead of escaping. I will rewrite the summary to describe this split and stop claiming the calls go unobserved.

Awaiting inside the `foreach` means the validations for one list now run one after another rather than overlapping. That is slower in theory, but the volume per list is small: at most six checks per workflow entry. The core method's comment says a failure counter is incremented atomically because several validations may report at once. That is still true for the public entry point and for any parallelism higher up, so I leave it alone. Whether `WorkflowsCount +=` could race with other lists being processed concurrently depends on how ValidateWorkflowsAsyc is invoked. That probably needs a look, but within this method the updates are sequential.

Exceptions from the core method will now propagate into ValidateWorkflowsAsyc. I need to check how that method and its callers handle them, including whatever surrounds the loop, so that one bad audit mount does not become an unhandled fault where silence used to be. The argument expressions, including the display-name lookup against `targetweb.Context`, stay exactly as they are.

Tests should cover several things. With two lists or workflows whose queries match two and three entries, `WorkflowsCount` should come out as five, not three. When the awaited ValidateWorkflowsAsyc completes, the validation status for a workflow missing a dependency feature should already be recorded. A fault injected into `MountAsync` should propagate through ValidateWorkflowsAsyc. Through the public `ShareWorkflowValidationStatus`, the same fault should produce a logged error rather than an exception.